Lab scripts test Lab3D.mouseState against bare numbers like 0 and 1, so a reader has to guess what each value means. The aim is for every check to say in words whether the mouse is released or held, with the same behaviour as now.

In this class, two places read Lab3D.mouseState. The link-handling block runs once per new link: it needs labObj.linkedBys to be non-empty, isFirstLinkBy to be true, and mouseState to equal 0, meaning the button has been released. UpdateTransFormForLink returns early for an object on the "model1" layer while mouseState equals 1, so link snapping does not fight a drag. Beside these literals the comments already speak of "released" and "being dragged". The numbers themselves carry that meaning nowhere, and the same literals are repeated in many other lab scripts.

I will compare against the named states MouseState.None and MouseState.MouseDown. This assumes mouseState now has an enum type whose None and MouseDown members match the old 0 and 1. The Lab3D declaration and every other reader in the project need a look, so that no leftover integer comparison fails to compile or quietly changes meaning. The logic stays exactly the same. A test should check that snapping is still skipped during a drag and that the link block still fires once, after release.